Both bumper overlap checks in the ship code work out each bumper's box (centre and half extents) by hand. The same maths is written twice and in slightly different forms, so a fix to one (say, how the collider's centre offset or negative scale is handled) could easily miss the other. The two checks would then disagree about where a bumper is. I want the box maths defined once and used by both checks. Behaviour should stay exactly as it is today: same centres, same half extents, same overlap queries.

Both loops over `bumpers` skip null entries. Each takes `b.transform.lossyScale`, builds half extents from `b.size * 0.5f` scaled by the absolute scale components, and offsets the centre by `rotation * Vector3.Scale(b.center, scale)`. The first loop computes `worldPos = position + rotation * b.transform.localPosition` and adds the rotated centre offset to it. The second folds everything into `position + rotation * (localPosition + Vector3.Scale(b.center, scale))`. A quaternion times a sum equals the sum of the products, so the two forms give the same point. Nothing is broken today. The problem is only that the same idea is spelled two ways, and that makes it easy for the two to drift apart.

I'll add a small static helper, `BoxAt`, that takes the collider, its world position and the rotation. It returns the box centre and hands back the half extents through an out parameter, so each call site stays one line and goes straight into `Physics.OverlapBoxNonAlloc`. Passing the world position in, rather than `position` plus the local offset, lets the first loop keep its existing `worldPos` variable, which it probably uses for more than this. The second loop passes `position + rotation * b.transform.localPosition`. I'm keeping the current quirks as they are: lossy scale alongside the local position, signed scale for the centre offset and absolute scale for the extents. The aim is a pure move of the existing maths, not a change to it.

Nothing else needs to change. A test should build bumpers with a non-zero `center`, non-uniform scale including a negative component, and a non-identity rotation. It should check that both overlap checks report the same hits as they did before, especially for a collider placed just inside or just outside the box edge.